After switching role and coming back, the city ignores taps. The city module that role selection closed keeps listening for scene loads. When the map scene loads again it logs an error saying it cannot start its coroutine, and the error window that follows holds NGUI input off. The tests currently hide this by clearing the logs and forcing input back on. What is wanted is that the way back from role selection leaves a city the player can actually tap to move the hero, with no error and no workaround in the tests.

MapSceneBase subscribes SceneManager_sceneLoaded to SceneManager.sceneLoaded and, as far as I can tell, never unsubscribes. MainCityModule overrides OnDestroy. Its teardown marks the module destroyed, clears the object pool, releases the scene logic and destroys the UI panel, but it never calls the base OnDestroy. So the closed city keeps getting the map's scene-load callback. It tries to start a coroutine on a dead object and logs an error. That error's window sets UICamera.ignoreAllEvents, and the hero then ignores taps. The role-switch test in StoryJoinsTests and the City helper both patch around this by clearing LogManager and resetting ignoreAllEvents.

The real fix is to release the subscription where it is made. MapSceneBase should get its own OnDestroy override that removes the handler and then calls base.OnDestroy. MainCityModule should call base.OnDestroy as the last step of its teardown. Putting the unsubscription in the base class rather than in MainCityModule also covers any other map module. Making the chain reach the base also lets the base classes leave the facade properly. Other Module subclasses that override OnDestroy probably need a look for the same missing base call.

Once that is done, the workaround comes out of the role-switch test's finally block, and the City helper's comment no longer blames the closed module. The test should then pin down the outcome the user sees. Input must not be ignored after the return. The test waits for the entry's ScreenRipple to finish, because taps during it probably don't count. It then taps the ground a few units left of the hero, away from the stories' triggers, through UICamera.ProcessTouch. The hero should move left by more than a unit and come to rest. Afterwards the test resets Input.mousePosition so later tests start clean.